Two image-info objects that compare equal do not get the same hash code. Parsing the same DISM detail text twice gives objects that Equals reports as equal, yet their hash codes differ. Hash-based collections and test assertions then treat them as different, so equal objects must hash alike.

GetHashCode XORs the field hashes and treats empty and null strings as 0, matching Equals. For Languages, though, it calls the collection's own GetHashCode, which is probably the default reference-based hash. Equals compares the languages culture by culture, so two separately built objects with the same cultures are equal but almost certainly hash differently. That breaks the Equals/GetHashCode contract even when the language list is empty, because each parse yields its own collection instance.

I want the hash to follow what Equals compares: fold each language's hash into the result with XOR using Aggregate. Equal lists then give equal hashes. XOR ignores order and lets duplicates cancel, but that only adds collisions and never gives unequal hashes for equal objects. A null Languages throws here just as the current call does. I should check that System.Linq is imported, and update the summary comment. A test should parse the same detail text into two instances and assert both equality and equal hash codes.